Several bugs in the event trend data layer give wrong or crashing results. Building a filter list with a checked list shorter than the filters fails instead of leaving the extra filters unchecked. Records whose format is Average get treated as Minimum, and Maximum is tested on the wrong format slot. Phasors from waveform records can come out as NaN. An event's UTC offset is read from the daylight-saving setting. The event list for one connection also picks up events from other connections. All of these should behave correctly so trends, phasors and event listings can be trusted.

In filter generation, each filter takes its Checked value from the checked list while an index i walks forward. The guard is checked.Count >= i, so once i reaches the end of the list it still indexes checked(i), one past the last element, and throws. The guard should be checked.Count > i. Then a short list, for example {True, False} against three phase filters, gives True, False, False. That case is worth pinning in a test.

Where a record's formats are collapsed to one, the format flags are Min &H100, Max &H200 and Average &H300. Average shares both of its bits with Min and Max, so testing &H100 first catches every Average record and subtracts only &H100. That leaves &H200 and the record is mislabelled. The third branch also reads Samples.Format(1) while it changes Format(0), which is wrong, and Format(1) may not even exist once Formats is 1. I'll put the &H300 test first and have every branch read Format(0). I could mask against the exact value instead, but reordering the existing tests is the smaller change. A short comment will explain why Average must come first.

The phasor loop starts lngnn at MaxIndex and steps toward NumberSamples. Sample arrays are 1-based, and index 0 holds a NaN placeholder. If lngnn marks the end of a window of MaxIndex samples, the first window reaches back to index 0 and pulls the NaN into the DFT sums, which makes the phasor NaN. Starting at 1 + MaxIndex keeps every window on real samples. It also means the last window still ends at or before NumberSamples. I should check that the inner indexing really is lngnn minus something. If it counts forward from lngnn instead, this shift changes the window limits at the other end. A test with clean two-cycle cosines should give phasor magnitudes equal to the amplitude, a current that is not NaN, and a 30° voltage-to-current angle.

In the event info built from a site, UTCOffset reads the "dst" property with a default of False. It should read "uctOffset" with a default of 0, the same way the WhenLocal computation two lines below already does. The spelling "uctOffset" is odd, but it is the key the neighbouring code uses, so I'll match it rather than guess at another name.

Last, when events are rebuilt for a connection, the loop over Me.Records adds an event for every record whose EventID hasn't been seen yet. It never checks that the record belongs to connID. Records from other connections get added, and an EventID that happens to match across connections gets collapsed. Adding cr.ConnectionID = connID to the condition fixes that. The ids set is cleared per connection already, so the dedupe stays per connection. A case with two connections would be a good regression test if the test setup can build one easily.